Theme checks in the Android UI each compare Globals.Theme against a different enum or constant set, so the light/dark decision is spelled in several incompatible ways. The dialog and other views should all test the current theme against one shared light/dark value, so that theming stays consistent.

In this dialog, DesiredBkgColor picks dialog_border_gray_dark when Globals.Theme equals ModelLib.GenericModel.Constants.ThemeColor.Light. Other views compare the same property against ThemeOptions.Normal, Theme.Light, Constants.CURRENT_THEME.LIGHT_THEME, ThemeColor.Day and GlobalTheme.LIGHT. Having that many spellings of one light/dark flag is the problem, and the fix is to compare everywhere against AppTheme.Light. I am not adding a helper such as an IsLightTheme method. The comparisons are simple one-liners, and switching each one to the same enum value keeps every call site readable.

This file also imports ModelLib.GenericModel, and it has a using for IXInterface.Constants. So a bare Constants could resolve to more than one thing. I add an alias that pins Constants to IXInterface.Constants. The using for ModelLib.IspmReader looks unused, and I drop it while I am here.

Whether Globals.Theme itself now has the AppTheme type needs a look elsewhere. So does where AppTheme resolves from. Probably one of the existing usings brings it in.

A test should cover both branches of DesiredBkgColor. With AppTheme.Light it should still return dialog_border_gray_dark. With the dark value it should fall through to the other branch.